Writing a Datanorm 5 reference whose file name has no dot, like "liesmich", makes the entry fail to format. A name with several dots, like "plan.v2.pdf", is split at the wrong place. Both should produce a valid reference record with the correct name and extension.

Right now GetEntry upper-cases the name and splits it at every dot. It then shortens the first part to eight characters and uses the parts as name and extension. The existing comment says that without a dot there is no second part, so the format call fails. With more than one dot the split is just as wrong. "PLAN.V2.PDF" yields "PLAN" and probably "V2" as the extension, and "PDF" is lost. Splitting on every dot is the cause. I keep the two-element array the rest of the method expects. I split once at the last dot only, and use an empty extension when there is no dot. So "liesmich" gives LIESMICH with an empty extension, and "plan.v2.pdf" gives PLAN.V2 and PDF.

For edge cases: a trailing dot gives an empty extension, and a leading dot gives an empty name. The eight-character cut still applies to the name part, and now that part can include inner dots. The test should add "3C|liesmich|Hinweise" and "4D|plan.v2.pdf|Plan" to the version-5 reference case. It should expect the records LIESMICH;; and PLAN.V2;PDF, and the end record count moves to six.